The logical-object change dialog's static entry point, ath_logi_object_change in LogiObjectChangeDlg, has no test. Nothing checks which result it returns for each button. Callers rely on confirming with OK meaning a rename (1) and the new button meaning create-new (2), so that contract should be covered by an automated check.

LogiObjectChangeDlg.ath_logi_object_change shows a modal dialog and returns an integer depending on how the user leaves it. As I read the intended contract, btn_OK yields 1 (rename) and btn_new yields 2 (new object). Because the call blocks, the test cannot click anything after it returns. The existing tests in this class probably use a Click helper on open forms, so I follow that pattern. A WinForms Timer with a 50 ms interval scans Application.OpenForms for a visible LogiObjectChangeDlg and clicks whichever button name a captured variable currently holds. The timer ticks on the UI thread while the modal loop pumps messages.

I run both paths in one test with one timer. I switch the captured button name to btn_new between the two calls, which avoids a second timer setup. The timer breaks after the first match so it never clicks twice in one tick. It also checks Visible so it does not hit a dialog that is closing. The test asserts 1 then 2 and disposes the timer at the end.